Planet life is wiped out by any collision, even a meteor with a thousandth of the planet's mass. The planet's comment says impact size matters, so only a sizeable impactor should cause extinction. Small hits should leave life alone, and large hits should still end it with a collision extinction.

Both collision paths in this component decide whether to call DestroyLife(ExtinctEvent.Collision) by comparing Body.Mass against half of body1.Mass. Body is the component's own body, so the check does not look at the impactor at all. If body1 is the living planet itself, as it probably is, the condition is nearly always true. The size of the thing that hit the planet never enters the decision. The fix is to compare body2, the other party in the collision, against half of body1's mass. Then a meteor must exceed half the planet's mass to cause extinction. I keep the `Stage != LifeStage.Extinct` guard so extinction counters are not changed twice. I change both places together because they share the same bug, and fixing only one would leave the two collision outcomes inconsistent.

The test should launch a 0.001-mass meteor, wait until it is gone, and assert that life is not Extinct. It should then set the meteor mass to 0.9 and launch again, expecting Extinct with ExtinctEvent.Collision and zero life instances. I still need to confirm which argument is the planet in each call site.